Tidy up the EnemyAI code with no change in behaviour. The skill-counting loop carries throwaway locals that exist only to test whether a "skill"+i key is present. The fire-claw burn code wraps an existing callback in redundant anonymous delegates. Both make the file harder to read and maintain.

In the skill-counting section, `key` and `Found` are declared outside the loop. Each iteration assigns them and then reads them once: `key` is "skill" + i, `Found` is `edata.ContainsKey(key)`, and the `if` tests `Found`. Nothing after the check uses either variable, so I can put `edata.ContainsKey("skill" + i)` straight into the condition and drop both declarations. The loop bound of 7749 and the way `EnemySkill` is built stay as they are. The comment says the list should end at the first missing number, so I leave the loop logic alone and only remove the temporaries.

In the fireClaw block, `todo` already takes a TouchIcon. Wrapping it in `delegate (TouchIcon ti) { todo(ti); }` adds nothing, so I pass `todo` directly to the three `DoSomthingByLine` calls for rows 5, 3 and 1. This compiles only if `todo`'s delegate type matches the parameter type of `DoSomthingByLine`. If it is a different delegate type with the same signature, C# will not convert it implicitly, so I should check how `todo` is declared. A quick play-through of the fire-claw skill should show the same rows burning, and skill loading should be unchanged.